Buying a skin reports its skin achievements to Play Games twice. The leaderboard sign-in test even asserts 8 accepted achievement reports where 4 are expected. Each purchase should report its achievements exactly once, so the service is not sent redundant duplicate calls.

In MarketController, several unlock paths call ReportSkinAchievement, and one of them calls it twice for a single purchase. In one path, instance.ReportSkinAchievement() runs, EnableItem follows, and then ReportSkinAchievement() is called again. Two other unlock paths also call ReportSkinAchievement right after setting currentSelection. These calls are probably redundant with a report already made elsewhere in the flow. The SettingsTests comment even describes this as the expected behaviour ("twice, as OnBoughtSkin does") and asserts 8 accepted "[PlayGames] achievement " lines after SaveNewSkin. I'll keep the single instance.ReportSkinAchievement() call and drop the extra calls. I want to check that each purchase path still reports once.

In the test, I change the expectation to 4 accepted achievement lines after the 0.5s wait, still excluding lines that contain "refused". I also reword the comment to say the achievements are reported once. The test then checks that one purchase produces a single round of reports, not a doubled one.